The data-access code that records the workstation's current IP in _currentip_NAV and logs NAV errors into nav_hiba is hard to read. In both the signing-time and comm-start routines, the command that inserts a new row and the command that updates an existing one share the name pscCommand. That is one letter off pcsCommand, the count query just above them. The error-logging routine opens a connection called conn_Customer_3, and the suffix means nothing there. I want these names to say what each object is, with no change to SQL, parameters or behaviour, so the next person working on this code doesn't misread it.

Two methods here follow the same pattern. A count query held in pcsCommand gives `pcs` as a long. If `pcs == 0`, the method builds a new NpgsqlCommand that inserts a row into _currentip_NAV for Local_IP. Otherwise it builds one that updates the existing row: lastsign_date and lastsign_time in the first method, comm_start in the second. In all four branches that command is named pscCommand. A third method opens a connection to the customer database, named conn_Customer_3, and inserts the error text into nav_hiba with the current timestamp.

The names are the problem. The behaviour is fine. pscCommand and pcsCommand differ only by two swapped letters and sit a few lines apart in the same method, so a reader scanning the code can easily take the insert or update command for the count query, or the count query for one of them. Using the same name for the insert and the update also hides which branch does what. The "_3" on the connection name suggests there are siblings or an ordering, but this method opens only one connection. It reads like something left over rather than something deliberate.

I'll name each command after what it does: insertCommand in the `pcs == 0` branches and updateCommand in the else branches. Each variable is declared inside its own if or else block, so the old shared name never clashed, and the new names stay within those blocks too. I'm keeping pcsCommand as it is. It is the count query and is used outside these blocks, and now that nothing near it has a similar name, it no longer causes confusion. I'll drop the suffix from the connection and call it conn_Customer. It is declared in its own using statement, so the rename touches only its Open, the command constructor and Close. I thought about going further, for example wrapping the commands in using blocks or merging the two near-identical methods into one helper. That would change disposal and structure, and I want this step to be easy to review as a pure rename.

The edge cases here are about keeping the rename faithful. SQL strings, parameter names such as "local_ip" and "hiba_uzenet", and the order of AddWithValue and ExecuteNonQuery calls must not change. The comment about concurrent callers creating duplicate rows still applies, because the check-then-insert logic stays as it is. Renaming doesn't fix that, and it shouldn't look as if it does. The catch for TimeoutException after the logging block also stays as it is.

Nothing outside these methods should refer to these local names, since they are all locals. Still, the project needs a build to confirm it. Alongside this, a helper elsewhere that strips "-" and "." from a product code is being shortened to return the Replace chain directly, without the intermediate variable. It is the same kind of readability cleanup with no change in output.

Tests should show that behaviour is the same. Against a test database, calling the signing-time routine for an IP with no row should create exactly one row with both date/time pairs filled in. A second call should update lastsign_date and lastsign_time without adding a row. The comm-start routine should do the same for comm_start, and the error logger should write one nav_hiba row containing the given message. For the product-code helper, a case like "12-34.56" should still give "123456".